Reading a four-byte integer from a network stream fails whenever the bytes arrive in more than one TCP segment. This happens, for example, when a sender writes a message code in two pieces. Both the sync and async integer reads should wait for all four bytes instead of treating a short read as failure. Message codes split across packets must decode correctly.

Right now GetInt32 calls _stream.Read(bytes, 0, 4) once and only proceeds if that single call returns 4. GetInt32Async does the same with ReadAsync. A network stream can return fewer bytes than requested, so a code split across segments falls into the failure branch even though the rest is coming. I want to loop, reading into the buffer at offset got for 4 - got bytes, until four bytes have arrived or Read returns 0. The existing got == 4 check then still routes true end-of-stream to the old failure path, and the little-endian reversal is left as it is. Looping keeps the current Stream usage and avoids a wrapper reader.

For the test, I plan to send { 0, 0, 3, 232 } in two halves with NoDelay set and a delay between them. It should check that both GetMessage and GetMessageAsync return 1000. GetMessage probably goes through GetInt32, but I still need to confirm that.